The private timestamp field in the global settings handler is named ReceivedGlobalSettinsgAt, a typo for "Settings". It makes the code harder to search and read. The tests also reset it by that misspelled name through reflection. The field should be spelled correctly everywhere it is referenced, with no change in behaviour.

The field records when the last global settings payload was accepted. ReceivedGlobalSettings compares DateTime.Now against it and only processes the payload if more than 1000 milliseconds have passed. At the end of that branch it stamps the field with DateTime.Now. The only problem is the transposed "sg" in the name. Renaming it within this file is simple: it is declared with a DateTime.MinValue initializer, read in the time check, and written after processing. The logic and the one-second window stay exactly as they are.

The catch is that the field is private and static, and the test class reaches it by a string name through SetField. The compiler will not flag a stale name there. The test's field reset in InitializeAsync, and the reset that forces a second payload through, both have to use the new spelling. Otherwise they would probably fail at runtime or leave the timestamp unreset. I should also search the project for any other string references. The existing test, where the second reply only takes effect after the timestamp reset, already covers this, so no new test is needed.